The boss's heal-over-time regen never heals once the avatar state enum is consolidated. The three regen loops compare the boss state against Idle, which no longer describes a living avatar. HP regen should run while the boss is alive, both before and after the upgrade. Without it, the boss loses its healing mechanic.

The regen loops in this file, one for the pre-upgrade pool and two for the upgraded pool, each loop while the heal pool is positive, the Upgraded flag matches, and _bAS.CurrentState equals AvatarState.State.Idle. The project is moving avatar states to a single living state, Alive. Other code that used Normal and Action now checks Alive, and resources become HitPoints. If Idle is no longer the state a living boss sits in, these loops exit on their first check, so no healing happens. I'll replace Idle with Alive in all three loop conditions. I'll leave the pool, tick delay and upgrade logic alone, including the handoff where the rest of the pool is capped at the threshold HP after an upgrade.

Other comparisons against Idle elsewhere probably need the same treatment and still need a check. The state check should still stop regen on death or any non-Alive state. A test should confirm that an Alive boss heals in ticks until the pool runs out. It should also confirm that an upgrade mid-regen moves healing to the threshold-capped loop, and that leaving Alive stops the heal.